The estimate factoring code no longer builds. It still checks the factor type against `FactorTypeEnum.Options` and `FactorTypeEnum.Percent`, and the enum no longer has those names. The schedule-driven mode is now `Schedule` and the percent mode is `Percentage`. The properties and routines that gate on factor type need to compile again, and the factoring behaviour must stay exactly as it is.

This class keeps comparing `FactorType` against `FactorTypeEnum.Options` and `FactorTypeEnum.Percent`, and those member names are gone. The options/schedule mode drives three things. `OptionsEnabled` turns on the roof-age and roof-type inputs. The validation branch under `UseFactoring` checks for an empty `RoofType`. The percent recalculation takes `FactorPercent` from `Settings.GetFactorPercent(RoofAge, RoofType)`. Separately, `FactorEnabled` is tied to the percent mode. The same kind of renaming is happening across the EstimateData code, for example `DeprecType.DeprecByAge` is becoming `DeprecType.Age`, so these references have to follow the new names.

The fix I'm going with is a straight rename: `Options` maps to `Schedule` and `Percent` maps to `Percentage`. The conditions and the shape of each branch stay the same. Another option would be to add the old names back to the enum as aliases, the way missing members are being appended to other enums. I don't think that fits here, because the members already exist under new names, and duplicate names could be confusing in the UI and serialization.

I still need to check whether the underlying values of `Schedule` and `Percentage` line up with stored factor types, and I need to look for any other references to the old names. A test should cover three things: `OptionsEnabled` and `FactorEnabled` for each factor type, the empty-`RoofType` validation under `Schedule`, and `FactorPercent` being taken from settings under `Schedule`.